When a master data file is loaded, the saved master selection from the previous load carries over, and a file with a malformed line still counts as loaded successfully. A fresh load should clear the master selection, and a bad file should report failure so callers can react.

Right now the loader resets depth1idxdirectional and depth2idxdirectional to -1 at the start, but it leaves depth1idxmaster and depth2idxmaster alone. Records are matched by the running record number j, so an old master index can point at a record in the new data that has nothing to do with the earlier selection. Also, when a line does not split into exactly 41 fields, the loader shows "It is not a correct master data file. Please check" and then returns true, which tells the caller the load worked. I will reset both master indices next to the directional ones and make the malformed-line path return false.

Records from earlier lines still stay in the list. I am not clearing them here, so a caller that gets false probably has to decide what to do with the partial data. I still need to check each caller of this method to confirm it handles false. A test should check that both master indices are -1 after any load. It should also check that a file with a line of the wrong field count returns false, while a clean file still returns true.